The nursing record grids allocate a new bold 宋体 font every time an editable row's cell is painted. Painting happens constantly, so GDI font handles pile up and memory grows until the finalizer runs. Highlighted rows should look the same without this per-paint allocation.

Today, in dgvList_CellPainting, every paint of a cell in a row that is not ReadOnly sets that row's DefaultCellStyle.Font to a fresh Font("宋体", 9, Bold). CellPainting fires for every visible cell on every repaint, including scrolling and hover. So each pass creates a new undisposed Font object that wraps a native handle, and the old ones are never disposed. The same pattern exists in the sibling grid's repaint handler, which uses a different highlight colour, so both need the same fix.

I'll hold one readonly bold font per form and assign it instead. I considered creating the font only when the row's current font differs. That still needs a comparison on every paint, and the font has to be stored somewhere anyway. A field is simpler. Sharing one instance across rows is fine because DataGridView styles only reference the font. It should probably be disposed with the form. A test should confirm that repeated paints leave every editable row pointing at the same Font instance.